When the app cannot open its database connection, the half-built connection object is left undisposed. It is only handed to the caller after Open succeeds. Failed connection attempts should release their resources right away, not wait for finalization. This matters because retries can pile up leaked connections.

Right now the method declares the SqlConnection inside the try block, calls Open, and returns it. If Open throws, the catch logs the exception with detail controlled by ExtendedLogging, then throws CannotCreateDatabaseConnectionException carrying the connection string without the password. The caller never gets the connection object, so on that path nothing disposes it. A using block would be wrong here, because on success the open connection has to be returned to the caller, who owns and disposes it. So I'll move the declaration out of the try and initialize it to null. In the catch, I'll call Dispose through a null-conditional.

The null check covers the case where the SqlConnection constructor itself throws, for example on a malformed connection string. The variable is still null then. I'll dispose after logging and before the wrapping throw, so the logging and the message text stay unchanged. A test should force Open to fail, then assert that the wrapped exception is still raised with the inner exception attached and that the connection was disposed. A second test should confirm that a successful call still returns an open connection.